Game textures can be decoded to RGBA pixels, but the PNG code can only read files, so there is no way to save a decoded texture as an image anyone can open. I want a top-down RGBA8 pixel buffer written out as a standard PNG, with the caller choosing the compression level, so textures can be exported and looked at.

The Png class already has a Decode that reads width, height and pixels, plus the CRC helper, the Signature and a Chunk writer. Nothing goes the other way. The new block-compression decoder produces width × height RGBA8 pixels, top row first, which is exactly what an encoder should take. I'll keep the output minimal: an IHDR for 8-bit RGBA (bit depth 8, colour type 6, no interlacing), one IDAT, and an IEND. Every scanline gets filter byte 0 and all of it goes through a single ZLibStream at the caller's CompressionLevel. Per-row adaptive filtering would give smaller files, but it adds complexity that isn't needed just to export textures.

I'll check the dimensions with ImageLimits.Check first, the same way the decoder does. The zlib stream has to be disposed before I read the packed buffer so its trailer gets flushed. I'll take the IDAT from GetBuffer sliced to Length so nothing is copied. A test should encode an image and then decode it with Png.Decode, including odd widths and a 1×1 image, and check that the pixels come back the same.